The helper in the work-time calculator that advances the start time and consumes remaining seconds is called DoSomething, which says nothing about its purpose. Give it a descriptive name so readers of the loop can tell what each iteration does without opening the method.

The loop keeps calling DoSomething(context, calendarId, start, ref totalSecondsLeft) while totalSecondsLeft is above zero. It takes each returned DateTime as the new start, and once the loop ends that value becomes endTime. The name is the only problem. From its job and, probably, its body, the method adds working time from the calendar one week at a time and lowers secondsLeft by what it used. So I want a name that says both "adds work time" and "works in weekly chunks", and AddWorkTimeWithinWeek does that. A vaguer name such as Step or Advance would leave the reader guessing again.

This is a pure rename. The method stays private static, and the signature and ref parameter do not change, so behaviour is identical. I still need to check for any other callers in the project and update them too. No new test is needed. Existing tests for the end-time result should pass without changes.